The main window's public list of animatable objects is named with a misspelling ("AnimmationTree"). The XAP export code, the project save and load code and the window itself all refer to it by that wrong name. Other names in the same area are also unclear or misspelled. I want the spelling corrected everywhere it is used so the code reads cleanly and stays easy to search. Nothing about export, save or load behaviour should change.

Right now the XAP export controller first calls RefreshAnimationTree. It then walks this.mainWindow.AnimmationTree twice. The first pass saves each AnimatableObject with XamlWriter, followed by a "Separator" element. The second pass packs image items whose _type is "Image". The field is declared as a public List<AnimatableObject> on the main window. The project saver and the project loader also use it, in their Count, indexer, Clear and Add calls. Because it is a public field, renaming it breaks the build at every call site until each one is fixed. So the declaration, its initialisation in the constructor and all of those controller uses have to change together. Anything else in the project that still uses the old name needs a search. I'm keeping it a field rather than turning it into a property, so the rename changes no behaviour.

In the same pass I'm dropping the redundant .ToString() on Expt.Message in the error box. Message is already a string, so the shown text is the same. I'm also clearing nearby noise in other files: the misspelled _efects combo boxes, the opaque item1_MouseDown and item2_MouseDown handlers, stray double semicolons and needless double casts. A successful build is the main check. A round trip that exports and saves a project and loads it back should give the same tree order and the same images as before.